The enums behind the field security options are named inconsistently. The mode type should be called FieldSecurityMode to match its `FieldSecurityMode` option. The write-violation value "Deny" is unclear because it actually throws. Rename them to FieldSecurityMode and FieldWriteViolationBehaviour.Throw so configuration reads as it behaves. Guard behaviour must stay the same.

The guard reads `_options.FieldSecurityMode` and compares it against `FieldSecurityPolicyMode.Shadow` in three places: the insert path, a second operation path and the update-strip path. In shadow mode each of these calls `LogShadow<T>` and returns early. In the update path it returns `original`, so the write runs as the caller sent it. The update path then checks `_options.WriteViolation` against `FieldSecurityWriteViolationAction.Deny` and throws `FieldSecurityViolationException`. "Deny" hides that outcome, and the mode enum's name does not match the option it configures. I am renaming the types and the value, not adding aliases. Two names for one setting would keep the confusion going.

In this file the work is swapping the references. Control flow stays the same. Shadow is still checked before the write-violation setting, and inserts still ignore that setting. Elsewhere the enum declarations and the options class need updating, plus any configuration binding, docs or samples that use the old names. String-bound configuration that uses "Deny" probably needs a look too. Tests should confirm three things. Shadow still logs and returns the original entity. The Throw value still raises `FieldSecurityViolationException` with the distinct denied fields. Outside shadow mode an insert with denied fields still throws whatever the write-violation setting is.